The priority-queue pop helper misbehaves when the queue holds exactly two elements. Also, the random helpers keep returning the same value when called several times in quick succession. Both matter because game logic relies on correct ordering and on actually varied random numbers.

In pop_priority_queue, hole is Count - 1, and the guard runs the percolate-down branch only when hole > 1. The comment says the branch is meant for "more than one element", but with two elements hole is 1, so the branch is skipped. The second element is then probably never moved into the top slot correctly. Changing the guard to hole > 0 makes it match its comment. With one element hole is 0, so that path is unchanged. A test should pop from a two-element queue and check the order, and also pop from one-element and larger queues.

Both Random overloads build a new System.Random on every call. Its default seed is time-based, so calls that land close together produce the same sequence and repeat the same number. I'll share one static readonly instance across both overloads instead of reseeding per call or adding seeding parameters. The argument ranges stay as they are. System.Random isn't thread-safe, so callers outside the main thread still need a look. A test should check that consecutive calls are not all equal.